The command codes for the serial protocol are typed as bare hex bytes wherever a frame is built or a reply is checked. Examples are 0xBE for saving parameters, 0xBD for reading them, and 0xB0 to 0xB6 and 0xC0/0xC1 for version, device info and firmware upgrade steps. Two forms repeat the same literals, so a typo or a future code change would have to be found by hand in many places. I want each of these spots to refer to the named command definitions instead. Every frame must stay byte-for-byte the same on the wire.

Each request builder here fills a buffer the same way. It puts 0xAA at index 0, a command byte at index 1, a sequence number at index 2, a length at index 3, then the payload and an XOR checksum from XorCheck. The command byte is a literal every time: 0xBE in the save path, 0xBD in both read-parameter paths, 0xB1 and 0xB0 for the IAP and firmware version queries, 0xC0 for device info, and 0xB2 through 0xB6 for the upgrade request, boot-mode check, file information, firmware packets and transfer-finished. The jump to bootloader uses 0xc1. The receive side also compares m.Raw[4] against 0xbe to spot a rejected save. In that case it sets pram_set_s before showing the "Parameter error or Throttle Mode error" box, so the save does not also report a timeout.

The trouble is not a wrong byte. The meaning lives only in comments, or nowhere. The same numbers are spread across this form and a second form that does the same work. The casing differs too (0xbe against 0xBE, 0xc1 against 0xC0), which makes searching unreliable. Any change to the command table means hunting for literals.

The project has a cmd enumeration with members such as write_pram, read_pram, get_iap_version, get_fw_version, get_dev_info, upgrade_req, is_in_boot_mode, file_infomation_trans, fw_packet_trans, fw_tans_finised and goto_to_bl_mode. I use (byte)cmd.member at each site rather than a set of local byte constants, because the enum is probably what the reply dispatch already keys on. A second parallel table would just move the duplication. Some member names are spelled oddly; I keep them as they are, since renaming them is a separate, wider change. The explicit cast is required because buf is a byte array and the enum cannot be assigned to it directly. It also keeps the m.Raw[4] comparison a plain byte-to-byte compare.

The main risk is a mismatch between an enum value and the literal it replaces. I need to check each member's underlying value: write_pram 0xBE, read_pram 0xBD, get_fw_version 0xB0, get_iap_version 0xB1, upgrade_req 0xB2, is_in_boot_mode 0xB3, file_infomation_trans 0xB4, fw_packet_trans 0xB5, fw_tans_finised 0xB6, get_dev_info 0xC0 and goto_to_bl_mode 0xC1. I also have to confirm that none exceeds a byte, or the cast would silently truncate it. The is_in_boot_mode and get_iap_version codes each appear twice in this file, once in the upgrade flow and once in the standalone check near the end, so both pairs need replacing. The rejected-save check must use the same member as the save builder, or the pram_set_s release stops firing.

The second form builds the same frames into a data array. It gets the identical substitution: the rejected-save check, save, both read-parameter builders, firmware version, device info, upgrade request, boot-mode check, file information and packet transfer. That keeps the two forms from drifting apart. Some comments still quote raw values like 0xBE and 0xB5 to describe the frame layout. They stay accurate because the bytes do not change, so I leave them alone.

A test should capture the outgoing buffer for each request in both forms and assert that it matches the previous bytes exactly, including the checksum, since XorCheck covers index 1. It should also feed a reply with 0xBE at Raw[4] and confirm that pram_set_s is still signalled before the error box.